Single-player kills never reach the global statistics. A won final battle does not mark its campaign finished until the player returns to the menu and starts the campaign again. A locked campaign can still be started. Statistics, achievements and campaign access should be right immediately.

Today the campaign test covers up the late finish: after winning battle_2 it loads main_menu and calls StartCampaign(0), and only then asserts IsFinished and the CENTER_OF_GENERIA achievement. That works because the campaign rules probably only run when a campaign is started. I want them to run when the battle ends, so the test should assert the finish straight after Win(false), with no trip back to the menu. Starting a locked campaign should do nothing and leave the player in the menu. The test checks this by calling StartCampaign(1) first and asserting main_menu is still loaded.

For kills, KillPeople's return value is thrown away today. Each kill should be converted to people using DefaultHPFracture. It counts only when a human player's squad kills someone on another side. Online kills go to TotalMultiKills and all others to TotalSingleKills. The test pins TotalSingleKills at 4 after the first win in battle_1.